Identifiers across the font and text-shaping code carry odd suffixes: _pm on fields, parameters, constants and private methods, and _lm on locals. The Arabic shaping class is a typical case, with names like LettersShape_pm, Forms_pm, ch_lm and JoiningClass_pm. The suffixes carry no meaning and make the code hard to read, review and search. Rename everything to plain, conventional C# names, including the doc comments that mention them. Behaviour must not change at all: the same input gives the same shaped output, and callers see the same internal API.

The shaping class turns Arabic letters into presentation forms. A static constructor fills a per-letter table of isolated, final, initial and medial forms from a list of rows. shape() refuses any option value other than 8, sets the error flag and returns the text unchanged. Otherwise it looks past transparent marks to find each letter's neighbours and decides from their joining classes whether the letter joins the one before, the one after, or both. A lam followed by one of the listed alefs becomes a single lam-alef ligature, and a form Unicode lacks falls back to the isolated one. All of this works. The problem is only that every name ends in _pm or _lm, which makes the logic harder to follow than it is.

I'm doing a pure rename and leaving the structure alone. It is tempting to tidy other things while I'm in here, such as the repeated "DC" and "DRC" IndexOf lookups or the two-level Forms/FormRows setup. I'm keeping those out of scope. A rename-only pass is easy to review because every line should map one-to-one onto its old meaning. Mixing in logic changes would hide any real behaviour change among many cosmetic ones.

One collision needs care. The local holding a letter's joining class can't simply become class, because that is a C# keyword. I could write @class, but that reads worse than what it replaces. So I'm leaving that local as class_lm, the one deliberate exception in the file. I also checked that dropping suffixes creates no shadowing that changes meaning. The local form in shape() and in the static constructor is distinct from the field Forms. The constructor parameter options and the field _options differ by the underscore. In Neighbour, the parameters text, index and step and the loop variable i don't clash, and the local index in shape() belongs to a different method. The same rename runs through sibling files such as the hmtx table reader, InputBuffer and ComplexFont. ComplexFont's property getter has a local subname alongside a static field of the same name, and the local simply shadows the field inside that getter, as before.

The names callers actually use stay the same: shape(), the Error property, and the internal constructor. Constructor and method parameter names do change, though (options, text). Any caller passing them as named arguments would break, so I still need to search the project for named-argument uses, probably finding none. The doc comments refer to options_pm, LettersShape_pm, text_pm, step_pm and index_pm. Those have to change with the code, or the comments will point at names that no longer exist.

Edge cases stay as they are: an index outside the U+0620..U+06FF block, a table entry of '\0', the zero width joiner counted as join-causing, and the skip of the alef once it has been merged into a ligature. I'm only changing names in those expressions, so the comparisons and bounds stay exactly as they are. I'll read each condition in its renamed form against the old one to confirm nothing was transposed.

A test should pin down the output of shape() for representative inputs. That means a lone letter in isolated form, a dual-joining letter in initial, medial and final position, and a word with a transparent mark between two letters. It also means lam followed by each alef variant, both standalone and after a joining letter, and the U+0677 fallback to isolated. With an option value other than 8, the input should come back unchanged and Error should be true. The outputs should be byte-identical to what the code produces before the rename.